Cloning a scene reactivates every root object in the source scene afterwards, including ones that were deliberately inactive before the clone. Cloning should leave the source scene exactly as it was, so that objects hidden on purpose stay hidden after a save is taken.

Right now the clone method calls SceneHelper.DisableScene on sceneToClone, builds the " save" copy, moves objects back into the source scene, and then calls SceneHelper.EnableScene. Judging by the symptom, EnableScene probably turns on every root GameObject unconditionally, so any root whose activeSelf was false before cloning comes back active. The disable step discards the original state, and the enable step cannot recover it.

The fix is to record which roots have activeSelf set before disabling, by filtering GetRootGameObjects, and afterwards call SetActive(true) only on those. I prefer this to adding a state-aware variant of EnableScene, since the need is local and I have not checked who else calls that helper. Objects moved into the source scene during cloning are not in the snapshot, so they stay disabled; that ordering still needs checking. A test should clone a scene holding one inactive root and one active root, and assert that the inactive root remains inactive and the active root is active again afterwards.